The request validation methods in the Adyen switch validation service are all named ValidateRequestDataAsync, yet they return void, run synchronously and report problems by throwing. The name leads readers and callers to think the work is asynchronous. One caller even carries a comment warning that exceptions might go unobserved because nothing is awaited. The methods should be named for what they do, on both the interface and the service, so their behaviour is clear at the call site.

Today the service exposes four overloads of ValidateRequestDataAsync, taking BaseRequest, FinalizePreAuthRequest, PurchaseRequest and RefundRequest. Each returns void and calls plain helpers such as ValidateTransactionId directly, though the PurchaseRequest overload does not validate amounts. The interface doc comment already says they run synchronously despite their name and that failures are thrown. The token flow calls the BaseRequest overload without await, next to a comment claiming an exception raised asynchronously would not be seen. That worry is unfounded: nothing here is asynchronous, so any exception propagates straight into the surrounding code in that method. The real fault is the misleading suffix.

I could make the methods async and return Task, but that adds no value because none of the validation does I/O. It would also mean changing every caller to await. Renaming to ValidateRequestData on the interface and all four implementations fixes the naming without changing behaviour. In the token caller I rename the call and delete the misleading comment. The interface doc line about running synchronously "in spite of their name" becomes stale after the rename, so I need to decide whether to reword it. Other callers and test mocks that use the old name probably exist across the project, and I still need to find and update them so the build compiles. A test should confirm that an invalid transaction id makes ValidateRequestData throw synchronously at the call.